Localized strings across the client are fetched with bare numeric IDs such as 100601001. This makes it hard to tell which text a call shows, and easy to get an ID wrong. Each lookup should use a readable, named reference, and the text shown to players should stay exactly the same.

In the inventory-full branch, the code builds a Popup.Params for "Popup_Card_Full". It fills icon, title, message and btnOkText from LocaleControl.GetString with the literals 100601001, 100602001, 100603001 and 100604001. Only the comments hint at the meaning. The same pattern repeats across the shop, league, fandom, signup and intensify code, so I'm moving every lookup to a shared set of named codes rather than adding local constants per file. That way each ID is defined in one place. The names here follow the screen-and-field scheme: REWARD_INVEN_FULL_POP_ICON, _TITLE, _MSG and _BTN1.

Each name must map to the exact numeric value it replaces, or players will see wrong text. That matters most in the other files, where a name and its field can disagree. In the shop-purchase popup, for example, title is read from BUY_SHOP_POP_ICON. Those call sites probably still need a look. Files that need a new using for the codes' namespace also have to get it.

A test should resolve each new code and check that it equals the old literal.